When a quest reward is claimed, the client updates its own copy of the user's gold. We need a check that this updated copy matches what the server actually holds: gold with the reward added, and jewels unchanged. Otherwise the balance shown locally could drift from the real account and nothing would catch it.

Right now the quest test claims the reward and checks that MyUserInfo_.gold_ equals the old gold plus the reward's ItemCount_. It also checks the quest's cur_cnt_. Both of those only read the client's own state after it applies the answer. They never show that the server's user record holds the same values, so a client that added the reward locally while the server did something else would still pass.

To pin this down I read the current jewel_, then set gold_ to 0 so a stale value can't pass. Then I call request_refresh_lobby_data and wait until gold_ is non-zero and the SystemMsg popup is gone. After that I assert that gold equals the old gold plus the reward and that jewel is unchanged. That shows the reward applied to the server's data too, and that its jewels did not change. This assertion sits before the "already taken" refusal check, so that check still runs against the refreshed state.